The home-screen mode tests click the drawing and cut buttons with placeholder objects named ModeDraw and ModeCut, which the test host fabricates. These names probably differ from the objects the home screen really uses, so the tests may pass without matching the game. The tests should use the real objects.

Right now the scene builder in the host adds two SkeletonGraphic objects, ModeDraw and ModeCut, under the home transform. The tests then run "click UIHomeManager.ClickDrawing ModeDraw" and "ClickLove ModeCut", so the argument handed to the handler is an object that exists only because the host made it. This probably hides a naming mismatch with the actual home screen. My guess is that the real objects are Mode_Draw and Mode_Cut. I could rename the fabricated objects, but that keeps a parallel copy that can drift again. I would rather stop creating them and have the tests point at the underscored names. I still need to confirm that those objects really exist in the loaded home screen. If they don't, the click lookup will fail.

Both test files need the new names: the first-launch test and the loop that goes on to the map level. The first-launch test should still show that ClickDrawing opens PlayGame_Mode1 at "LV: 01" and sets the tutorial flag to 1. It should also show that ClickLove afterwards lands on ScreenMap with TYPE_CUT. The loop test should still reach PlayGame_Mode1 or PlayGame_Mode2 from levels 1 and 2.